The motion-profile code that computes absolute positions and accelerations, plots the speed curve, derives segment speeds, and converts between the speed-based and position-based models is hard to follow. Its locals have throwaway names: tmpSpeed, pp, aa, a1, pt, temp, mt, m1 through m4. A reader cannot tell which value is the previous row's speed, which is the travel distance, or which new row is a ramp, a hold or a dwell. I want these routines renamed for readability, with the calculated values, grid output and conversion behaviour left exactly as they are.

Right now RefreshAbsolutePosition walks the motion rows and carries two running values, position and tmpSpeed, by ref into SetLineData or SetAngularData. In the speed model, tmpSpeed is the previous row's load speed. Each row ramps from it over its TimeInterval. The position grows by tmpSpeed*time plus half a*time², and tmpSpeed is then set to the current speed. The name hides all of that. The "tmp" prefix suggests scratch space, when the value is really state handed from one row to the next. The drawing routine uses tmpSpeed the same way, as the start point of each line segment. I'll call it lastSpeed in all three places, so the relationship is obvious and consistent.

Inside the two Set methods, pp holds the standardised absolute position that is written to MotionInfo.AbsolutePosition and to grid column 6 or 7. aa holds the standardised acceleration shown in column 10 or 11. In the angular case, a1 is speed minus the previous speed. It is used twice: once converted as 度/s for the position integration, and again as rad/s for the displayed acceleration. I'm naming them absolutePosition, acceleration and speedChange. I'll keep the single-letter a, because the comments explain it and the physics formulas read naturally with it. Renaming it would make the kinematic expressions noisier.

In CalcSpeed, tmpSpeed isn't "last" anything. It is the result, the segment's cruise speed, so there it becomes simply speed. pt is AbsolutePosition minus the prior distance, which is the travel for the segment. travel fits the comment's example, where 150 mm gives 100 mm/s. I checked that no other local named speed exists in that method, so the rename doesn't collide. In the two converters, temp is the output list, so I'll call it converted. The speed-to-position converter builds mt in three branches. Each one lives in its own block scope, so a shared name, segment, works. In the position-to-speed direction, m1, m2 and m3 are the acceleration slice, the constant slice and the zero-speed deceleration slice, and m4 is a stopped row. I'll call them rampUp, hold, rampDown and dwell, which match what their TimeInterval and speed assignments actually represent.

Why not go further, say pull the shared linear and angular logic into one helper, or fold lastSpeed into a small state object? That would touch the unit conversions. The angular path deliberately computes a twice, in different units. A structural change risks silently altering the numbers users see, and the goal here is readability only. A pure rename keeps every expression, condition and grid index intact, and it is trivially reviewable.

Edge cases are unaffected, since no logic changes. The zero-time guards still yield zero acceleration, and CalcSpeed still sets speed to 0 when all three times are zero. The rows folded together with i += 1 and i += 2 still skip the same rows, and the zero-TimeInterval filters still drop empty slices. All the renamed identifiers are locals or private-method parameters, and the ref parameters are renamed at both the call sites and the signatures. Nothing outside these methods should need editing, though a quick build would confirm that no other caller passes these by name.

For a test, the useful pin is that outputs stay identical. Take a speed-model profile such as 0 to 100 mm/s over 2 s. It should still give 50 mm/s² and 100 mm absolute position. The comment's 150 mm with 0.5/1/0.5 s should still give 100 mm/s. The 0.2/1/0.3 s rows should still convert to one 1.5 s segment, and converting back should reproduce three rows. Angular cases should also be checked, to confirm that column 11 still shows the rad/s² value.